Checking out a table does nothing useful: settling the bill, finding the pay number of an online payment already started for the chosen orders, and paging the list of closed-but-unpaid table orders all just throw. The cashier needs to settle one or several orders (merged ones included) in one go. That includes store-card payments, where the card must actually be charged, and printed-QR bills, which stay unpaid until paid. The unpaid list must show the merchant's closed orders with their goods, newest first. Any failure must leave nothing half-saved.

Right now GetNonPaymentListByPager, GetPayNumByGid and SettleBall in FrontBll each throw NotImplementedException. The checkout and unpaid-orders screens depend on them, so neither can be used. The merge helpers and GetOrderModelAccount, which price the bill before SettleBall gets it, are being filled in alongside. SettleBall can assume each order arrives already carrying the amounts it was priced at, plus a pay order holding the totals, pay type, paid amount and change.

For the unpaid list, I take the merchant's orders that have an EndTime and a Status of 0 or 2. I count 2 because an open online payment leaves the order unpaid. I sort by EndTime descending, record the full count in total, then skip pageIndex * pageSize and take pageSize, so the page index is zero-based. I read the orders collection as ExtendOrdersModel, using the OrdersModel collection name, so each row already has a BuyModelList slot. I fill that slot per order from the BuyModel table. GetPayNumByGid just returns the first non-empty PayNumber among the given ids and skips ids that are not found.

SettleBall is the real work. It writes several orders and may debit a card, so it all runs in one LiteDB transaction on DataStore.Db, committed only if every step succeeds. Any false result or exception rolls back, and exceptions are logged. The caller's list can hold the same order twice when a parent and its merged child are both picked, so I dedupe by OrId first. Each order is reloaded from the store. If one is missing, or its Status is already 1 or 4, the whole settlement fails. The priced amounts are copied onto the stored record, and the pay details and status are copied from pay.

Splitting the money needs care. Every order after the first is treated as paying exactly its own AccountsAmounts. The first order takes pay.PaidAmounts minus those, and it alone carries the change. I considered splitting proportionally, but tying the change and any rounding to a single order keeps the receipt simple. The card part (RecCardMoney) and the signed part (Margin) go to the orders in turn. Each order takes at most its net amount, with Margin also limited to what is left after the card. The last order takes whatever remains, so the totals always add up. With mode 1, the printed QR, paid amount, change, card and margin are all zero. Whatever is written is also copied back onto the caller's order objects so the receipt matches.

The card is charged only when status is 1, mode is 0 and PayType is 2 or 3. I find the card by MobileNum. The charge fails if there is no card or if balance plus donated money is below RecCardMoney. Principal is used first (never below zero), then donated money, which should match how CacheData.CheckCardPay splits it. Because this happens inside the transaction, a declined card also undoes the order updates. Coupons are deliberately left alone here.

Tests in SettlementTests should close orders on their own tables and bill them through the same helpers the view models use. They should pin down: the unpaid list's total, page size and newest-first order, with goods attached; a merged settlement where the paid amounts sum to the pay total and only the first order shows change; a card payment that takes principal before donated money; a QR bill left unpaid with zero amounts; and a second settle, or an underfunded card, returning false and changing nothing.